Two problems in the custom DataGrid. First, when ItemsSource is swapped, the grid's previous CustomSort comparer is not carried over: it gets written back onto the old collection view, and the new view ends up unsorted. Second, turning on automatic fill-up of the last column's width only works once. After the first resize the grid stops adjusting, so the last column no longer fills the remaining space as the window or grid is resized.

In the ItemsSource swap path, the code restores selection and sort descriptions and then sets oldCustomSort back on oldItemsSource. That view has just been abandoned, so the comparer never reaches the view the grid now shows. I want it to land on the new default view, which I get from CollectionViewSource.GetDefaultView(this.ItemsSource) cast to ListCollectionView. Only ListCollectionView has CustomSort, so the cast can yield null, for example when the new source isn't a list-backed collection. I guard against that and keep the existing rule of only assigning when either the view's current comparer or oldCustomSort is non-null, which avoids a needless refresh. The comment above it needs to say the new view, not the old one. A test should swap ItemsSource on a grid that has a CustomSort set and check that the new view's CustomSort is that same comparer.

For the column width, SetAutoAdjustLastColumnWidthFillUpDataGrid sets the flag and subscribes to SizeChanged. But AdjustLastColumnWidthFillUpDataGrid unconditionally unsubscribes that handler at the end, so the handler fires at most once. I'll make the unsubscribe depend on autoAdjustLastColumnWidthFillUpDataGrid being false, so the handler survives while auto mode is on. Whatever turns the flag off still needs a look, to make sure it actually detaches the handler. A test should resize the grid twice and check that the last column is adjusted both times. The comment in SetAuto... describing the once-only behavior also has to change.